When an NPC mining behaviour runs on an agent that has no ship mover, its speed boost grows every tick instead of being applied once. Both the agent's speed and the move action's speed end up accelerating without limit. When the behaviour ends, the agent's speed is never reset, and the end handler assumes a ship component exists. The boost should be a fixed value while mining and be fully undone afterwards, with or without a ship.

In the branch without a ship mover, each tick multiplies `agent.speedModifier` by `(1f + calculatedStatBoost)` and adds `calculatedStatBoost` to `moveAction.speedModifier`. Both therefore compound. The existing comment even says the boost "compounds on the agent each tick instead of being set once". The fix is to assign instead of accumulate: set the agent's modifier to `1f + calculatedStatBoost` and the move action's modifier to `calculatedStatBoost`. This matches how the ship path replaces a modifier rather than stacking one. I considered computing the delta between ticks, but a plain assignment is simpler and stays correct if the boost value changes between ticks.

`OnBehaviourEnd` currently calls `GetComponent<NpcShip>()` and uses the result without checking it. That is probably a null reference for ship-less agents. It also leaves `agent.speedModifier` boosted after the behaviour ends. I will guard the ship reset with a null check and add a private flag recording that the agent's modifier was changed. The flag lets me restore it to `1f` only when this behaviour touched it, so an agent whose modifier was never modified here is left alone. Tests should check that the modifiers stay constant over repeated ticks, return to `1f` and `0` on end, and that ending on an agent without `NpcShip` does not throw.